The hint controller carries small bits of noise that make it harder to read. The cooldown-to-animator-state expression wraps CooldownTime in parentheses it does not need. The formula appears in three places: the cooldown update, the reset after using a hint, and the later reset path. The hint object creation also casts the result of Instantiate to GameObject even though it already returns that type. Tidy these up so the code reads plainly, with no change to how hints, the blocker or its animation behave.

Right now the controller computes the blocker's "State" integer as Convert.ToInt32((CooldownTime - CurrentCooldownTime) / ((CooldownTime) / 6f)). It does this in the per-frame cooldown update, in the method that restarts the cooldown after a hint is used, and just after the branch that resets CurrentCooldownTime to CooldownTime. The extra parentheses around CooldownTime add nothing. Division and grouping already give (CooldownTime / 6f) as the divisor, so dropping the inner pair leaves the value unchanged. The comment's example, 30 with 12 left giving 3.6 and rounding to 4, still holds.

I thought about pulling the formula into one helper, because the same expression now sits in three places. That is a larger change than this cleanup needs, so I only simplify each copy where it is. Convert.ToInt32 keeps its rounding, so the edge cases stay put. A full cooldown gives state 0, and a cooldown at zero gives 6.

In CreateHintObject, "as GameObject" is redundant, since HintObjectPrefab is passed to the generic Instantiate and probably already comes back typed as a GameObject. If the prefab field were declared as a plain Object, dropping the cast would not compile. So I need to check its declaration before removing it. Other files get the same kind of tidying: a needless this., a stray semicolon, a duplicate GetComponent. None of that touches this file's logic.

A test should pin the animator state at a few points: full cooldown, the 12-seconds-left case, and zero. That confirms the values are unchanged.